On the transaction entry detail grid and several sibling entry forms, a row with an empty quantity cell breaks the row handler. The numeric read fails, so the other row fields are never read. Empty or blank numeric cells should count as zero and processing should continue.

Right now the handler calls Convert.ToDecimal on whatever detailView.GetRowCellValue returns for the quantity column. Convert.ToDecimal maps a plain null to zero, but it probably throws on DBNull.Value, which a freshly added or bound row can hold. It also probably rejects an empty string. The exception lands in the surrounding try. Because quantity is read first, kind, code and key are then never read either. They keep their string.Empty defaults, and the later logic works on a half-read row.

I want a single tolerant decimal conversion that treats null, DBNull and blank text as zero. Wrapping each call site in its own guard would not do that, and the same pattern repeats in DocumentEntryForm2, CommissionForm, LedgerForm, InvoiceForm and other forms. So each numeric read moves to ValueConverter.ToDecimal, and the Convert.ToString reads stay as they are. I still need to check how the helper handles culture-specific decimal text and genuinely malformed values. A test should feed a row whose quantity cell is DBNull and assert that quantity comes back as zero while kind, code and key are still populated.